Deep-cloning through the common helpers breaks in two places. An object with an ordinary generic list property, such as a list of rates kept as history, does not come back with a proper copy of that list and its items. A cloneable list or hash set that holds a null item fails to clone at all. Cloning should copy plain lists item by item, give independent copies of their items, and keep null entries as nulls, so callers get a complete independent copy without having to wrap every collection.

The generic Cloner handles an ICloneable object by calling its Clone. For anything else it creates a new object and walks every public property by reflection. A plain List<T> is not ICloneable, so it goes down the property walk. That walk meets the list's indexer, which cannot be read as an ordinary property, and it never copies the items. CloneableList and CloneableHashSet also have separate problems with nulls. Their string branch calls String.Copy on every item, and the cloneable branch casts every item to ICloneable and calls Clone, so a null item probably makes both branches throw.

My fix in Cloner is to check, before the property walk, whether the new object is an IList. If it is, I add Cloner(item) for each source item and return. This uses the list's own contract instead of reflection, and it recurses, so the items are deep copies. A special case for the indexer inside the property loop would still leave the items uncopied. In both collection classes, a null item is passed through unchanged, in the string branch and in the cloneable branch.

The test gives Quote a List<Rate> History property. It should check that the cloned history holds the same value and that its item is not the same instance, which proves the items were deep-copied. For nulls, it should clone a CloneableList<Quote> whose first item is a real Quote and whose second is null. The first item probably decides which branch runs, so this case reaches the cloneable branch, and the clone's second slot should be null. A string list containing null should also clone to the same sequence.